The XamDiagram design-time assembly does not register its metadata store with the designer, so Visual Studio and Blend do not show the diagram's property descriptions, categories, toolbox settings or collection editors. The metadata should load automatically whenever the design assembly is loaded.

This file already defines XamDiagramDesign.MetadataStore, which builds the attribute table. Nothing at assembly level points the designer host at it, though, so hosts probably never call it. The file also carries using directives for Editors, Primitives, Utilities, Interaction and the Windows editor namespaces. The diagram design code seems not to use them, and they may not resolve without references this assembly doesn't need, so I'll drop them. The fix is an assembly-level ProvideMetadata attribute naming the store type. That is the discovery route the Microsoft.Windows.Design hosts expect, and it is simpler than a custom registration path.

Tests should read the table the way a host does. They should check that:
- every type in the control assembly appears;
- outside devenv.exe, every type gets ToolboxBrowsableAttribute.No;
- CopiedItems alone is Browsable false;
- Items and ConnectionDefinitions offer the right new item types;
- descriptions and categories come from the SR resources, with none empty.